The CCTV warning panel appears at the start of every CCTV level, even after the player has already seen it. It should appear only the first time and then be remembered like the other first-time hints. The laser-fence warning should likewise be shown only once.

Right now the CCTV branch in PlayerEscape checks getCCTVFirstLevel before showing the panel, but nothing ever writes that "CCTVFirstLevel" preference. The check is always true, so the hint repeats on every visit. The laser branch has the opposite problem: it sets "FirstLaserLevel" but never checks it before showing the panel, so the hint reappears each time. I'll add a setter for CCTV and a getter for the laser flag in PreferenceManager. Then I'll wire each one into its branch, setting the CCTV flag right after the text is assigned and wrapping the laser panel in the same kind of check. Reusing the existing PlayerPrefs key pattern keeps these hints consistent with the other first-time hints.

The data-driven test in PlayerEscapeTests pairs each level type with its warning text and the preference key that should be set afterward. The CCTV case currently expects no key. It should now expect "CCTVFirstLevel", which makes the test confirm that the flag gets persisted.